The emulated-phone tests are flaky. The test fixture writes a settings file with a one-second polling interval, but the test server runs in the same process and shares the thread pool with the app. The first login sometimes waits about a second for a reply and times out. The tests should pass reliably with a realistic polling interval.

The fixture writes the settings file with a hard-coded Seconds value of 1. As the operator configures it, login waits Seconds seconds for a reply and other requests wait twice that. The server is started in-process with Server.Start and competes with the app for the thread pool, so the first login can take close to a second. With a one-second budget it sometimes times out. I'm raising the value to 3 and exposing it as a public constant on Phone. That is better than patching timeouts in the app, because it keeps the test settings the same shape an operator would write.

Other tests relied on the literal 1. The settings-screen test asserts that editText4 shows "1" and that ReadSetting().Seconds equals 1; both should compare against Phone.Seconds. The waiting-screen test sleeps 2500 ms to check that nothing arrives. That sleep should scale with the interval to Phone.Seconds * 2500, or it would end before a single poll. Other places that assume one-second polling probably still need a look.